When a component or parameter is removed from a module component configuration, it disappears from the main collection but stays reachable through the property-keyed component index and the name-keyed parameter index. Lookups afterward can still return the removed item. Removal should leave both indexes consistent, so that removed items can no longer be found by property or by name.

Right now RemoveComponent calls Remove on the configuration, and RemoveParameter calls Parameters.Remove. If that fails, each one recurses into Children until some node reports success. Neither touches _componentsByProperty or _parametersByName, so those dictionaries keep their stale entries. I don't know exactly how the keys are assigned at add time. The simplest correct fix works from the node that actually removed the item: search its dictionary for the entry whose value is that same instance, and drop that key. A reverse lookup by reference is linear, but these maps are small. It also avoids assuming how keys were derived.

Because the cleanup runs on the node that removed the item, it is also correct inside the recursion into children. FirstOrDefault returns a default pair when there is no match, so I guard against a null key. A test should remove a nested component and a nested parameter, then confirm that lookup by property or name no longer returns them.